Several helpers and parameters in the data access layer have names unrelated to what they do. One example is a private method called ConnectThread that only creates a directory and returns its full path. These names should describe the behaviour so the code reads correctly and is easier to maintain.

In this class, ConnectThread(string f) does nothing but call Directory.CreateDirectory(f) and return FullName. Save uses it to make sure DirectoryToWatch exists, falling back to @"C:\SAT" when the value is null. SetByDefault uses it on the directory it receives. The name suggests threading or a connection, which is misleading, and the single-letter parameter hides intent. I'm renaming the method to CreateDirectory and its parameter to directory. The body stays a one-line wrapper, so behaviour is unchanged, including the null fallback and what gets persisted under "Read_DirectoryToWatch".

This is part of a wider naming cleanup. Sibling classes get the same treatment: RateProcess becomes AddFinalBackslash, SortProcess becomes GetKnownExtension, and parameters like suction and uuidD become session and uuid. The method is private, so no callers outside this class need updating. I'm leaving the Session f parameters alone for now. Existing tests for Save and SetByDefault should pass unchanged. A test could pin down that SetByDefault creates the directory and stores its full path.